When an existing order is opened for editing, the party list is not refreshed, so parties added since the page loaded are missing from the list. Separately, quantity and rate cells round anything past two decimal places, so precise values such as 0.125 display wrongly and may be saved rounded.

When an order is loaded for editing, the method sets _editingId, _editingNumber, _kind, the challan reason and the vehicle from the record. It does not touch _parties, so that list keeps whatever was fetched earlier. A party created since then will not be offered. The fix is to call Data.Parties(null, ConsigneeFilter) again at load time. If that call throws, loading the order should still go ahead: I catch the exception and put the result of UiErrorReporter.Report into _notify with a short message, so the form opens with the previous list rather than failing. I also need to check that ConsigneeFilter fits the order being loaded, since _kind is set just before the call.

Num formats with "0.##", which rounds to two places. If a cell is parsed back from that display text, the stored value is probably cut short too. I keep the zero-to-empty rule and trailing-zero trimming, but I widen the format to 28 optional digits, which covers decimal's full scale, so nothing is rounded. Tests should check that 2.50 shows "2.5", 0 shows empty, 0.125 shows "0.125", and that a failing Parties call still lets the order load.